When a script runs "call Target Method …" and the method's last parameter is a string that soaks up the rest of the line, the text it receives is sometimes wrong. If that text also appears earlier in the line, for example inside the target name, the method name or an earlier argument, it can start at the wrong place. The last string should always be exactly everything after the earlier arguments, with its inner spacing kept as written.

Today the "call" case passes line.Trim() to Call. For a trailing string parameter, Call finds the method name with IndexOf, then finds args[i] from just past that point and takes the substring from there. Both searches match substrings, not positions. If the method name also occurs inside the target name, the search starts at the wrong place. If args[i] occurs inside an earlier argument, the substring begins too early. The right start is simply after a fixed number of tokens: the verb, the target, the method, and the i arguments before it.

So I'll pass the untrimmed line and use a regex. It skips optional leading whitespace and then 3 + i groups of non-space characters each followed by whitespace. It captures the rest and trims only the end, so inner spacing stays as typed. The branch runs only when args.Length > ps.Length, so there should be enough tokens. That holds only if the regex's \s agrees with how words is split, which I still need to check. A test should use a string argument that repeats an earlier token and contains several spaces.